The GVF solver's downstream boundary code no longer compiles against the shared boundary-condition enum. It still refers to old boundary type names that the enum no longer has. Outfalls need to resolve their tailwater elevation against the shared enum, with the same results as before for free outfall, normal depth, crown, rating curve and user-specified tailwater. Network runs depend on this.

Today the downstream elevation routine starts at m_Invert and then overrides it based on m_aBoundaryType. A free outfall uses m_OutfallElevation. Normal depth uses the invert plus GVFEngine.Epsilon4. The crown case uses m_CrownElevation. A head–discharge curve looks up m_RatingCurve at m_Discharge. A specified tailwater uses m_HydraulicGradeLine unless it is NaN, in which case it falls back to the invert. The problem is that the member names checked (FreeOutfall, NormalDepth, ConstantRENDATIA, Specified_HW_Q_Curve, SpecifiedRENDATIA) are not on the shared BoundaryConditionTypeEnum. That enum uses FreeOutfallType, BoundaryNormalType, ElevationFlowCurveType and UserDefinedTwType. Other solver files have the same mismatch, for example TimeStageHydrograph versus TimeElevationType.

My plan is to map each old name onto its shared equivalent rather than keep a private GVF enum and translate between the two. The crown case has no shared member yet, so I'm appending Crown and Culvert after BoundaryTidalType (6). That keeps the existing numeric values stable. Culvert isn't handled in this routine, so where it is used still needs a look. The checks are independent ifs on a single value, so their order doesn't matter.

Tests should cover each boundary type and its expected elevation. They should also check that a NaN user-defined tailwater still yields the invert, and that normal depth sits Epsilon4 above the invert rather than exactly on it.